Every time a barcode item is loaded into the form, the full units list is fetched from the database and rebound to the units lookup. It should be fetched once when the form is created, and loading an item should only select its unit.

Right now, the method that copies the ItensBarra values into the controls calls lkpUnidades.SetDataSource with a fresh EntityManagerBLL().List<Unidades>() on every load. Only then does it set lkpUnidades.Text to the item's Unidade.Descricao, or to an empty string when there is no unit. The ordering matters because Text has to match an entry that is already in the list. The list never depends on the item, so querying it again on each load is wasted work.

I will bind the lookup once in the constructor, which probably means adding or confirming that call there, and drop it from the load method. The ordering then holds by construction, and I will update the comment to say so. What needs a look is whether any path reaches the load method before the constructor has bound the list. A test should load an item with a unit and one without, and check that the correct description is selected or left empty.